When a remote scanner call through the service thread times out after its 12-second wait, the caller gets an empty reply, but the abandoned worker keeps running. If its answer arrives later, it is written into the shared response field and can become the answer to the next call on the same object. That next call may itself fail and should return an empty string. A reply that arrives after its own call has given up should be discarded. It must never be reported as the result of a different, later command or response request.

Right now ExecuteCommand and the response-fetching method both clear their result field to an empty string, create a new thread for ProcessCommand, start it, and Join for at most 12000 ms. ProcessCommand writes the remote result straight into _CmdResponse or _Response. Suppose call A times out and call B starts. B clears the field and starts its own worker. A's worker then finishes and overwrites the field. If B's remote call throws, the catch leaves the field alone, so B returns A's stale reply. That is exactly the scenario I want a test to reproduce. A fake IQuaroroScanner should hold command 0 until command 1 begins, then release it and throw on command 1. Both calls should come back as empty strings.

The simplest fix is to let a worker write its result only if it is still the current _ServiceThread. A new call reassigns _ServiceThread, which marks any earlier worker as stale. I clear the field and assign the new thread inside one lock (this). In the worker, I get the remote result into a local first, then take the same lock, compare _ServiceThread to Thread.CurrentThread, and write only on a match. The remote call itself stays outside the lock, so a slow scanner never blocks a caller. Aborting the old thread or passing a per-call token would also work. Aborting is unreliable in the middle of a remoting call, though. A token would need more plumbing than an identity check, and the _ServiceThread field already exists.

There are edge cases. A stale worker that throws writes nothing, which is already true. The current worker still writes before Join returns, so normal replies are unchanged. The timeout comment has to say that late results are now dropped. The non-locked fields such as _UserId and _Cmd can still be overwritten by a later call while an old worker is still running. I leave that alone here, but it probably deserves a look.